The main window view model no longer builds. Its partial files name print submission modes and preflight severities by several different names, such as SendOnly, SendNow, StartPrint and Info. These do not match the names the enums actually use, so the project fails to compile. The debug "ready file" send-dialog state in particular needs to refer to the real upload-only mode and the real informational severity. The send dialog can then be previewed again with the same behaviour as before.

The debug helper that puts the send dialog into its "ready file" state sets SelectedPrintSubmissionMode to PrintSubmissionMode.SendOnly and sets CanSelectSendOnly to true. It then builds a list of passing preflight checks, each with PrintPreflightSeverity.Info. Across the view model's partial files the two modes appear under many names: SendOnly, SendNow, StartPrint, Immediate, PrintOnly and StartImmediately. IsSendOnlySelected, however, already compares against PrintSubmissionMode.UploadOnly. That suggests the enum really has UploadOnly and UploadAndStart, and the other names are stale references that break the build. The severity member is probably Information rather than Info. I still need to check that against the PrintPreflightSeverity definition.

The fix is to rename each reference to the member that exists, and not to add aliases to the enums. Aliases would hide the drift and leave two names for one meaning. In this file the ready-file state means send-only, because it enables CanSelectSendOnly. So UploadOnly is the right mapping, and IsSendOnlySelected will then report true as intended. The seven ready checks keep their IDs, their passing flag and their empty messages. Only the severity member changes.

The other partial files need the same kind of alignment. The immediate-start variants become UploadAndStart and the send-only variants become UploadOnly, so that the protocol fallback in the target binding keeps its meaning. Those files also have other stale enum names that need the same treatment. A test should open the debug ready-file state and check three things: IsSendOnlySelected is true, IsSendAndStartSelected is false, and every ready check passes with informational severity. The build succeeding is the first signal that the references are consistent.